In the binding code of FilesFeaturePage, the method that refreshes the page's bindings takes the page under a generic parameter name that says nothing about what it holds. Every use inside the method (folder tree, file items, grid, current folder, subtitle, toolbar buttons, view mode) reads as a property of some anonymous object. That makes the method harder to follow and review next to the tracker comments that talk about "the page". The parameter should carry a name that says it is the page. Behaviour must stay exactly the same.

UpdatePageBindings takes a FilesFeaturePage and an int phase. It first re-points bindingTracker with SetPage, and only then checks for null. When the page is present, it refreshes groups of bindings based on the phase bits. The folder tree, file items, entries grid and current folder, and later the toolbar enable states and view mode, run when UpdateAllFlag, PropertyChangedFlag or bit 1 is set. The subtitle runs only for UpdateAllFlag or bit 1. The parameter is called obj, so every line reads obj.Folders, obj.PageTitle and so on. Meanwhile the comments above and below speak of "the page", and readers have to translate between the two. The only thing wrong here is the name. The method's logic is fine for this purpose.

I'm renaming the parameter to match what the comments already call it and updating every reference inside the method. I'm not restructuring the method, reordering the SetPage call or touching the phase masks. The comment explains why the tracker is re-pointed before the null check and the phase tests. Moving anything would change when OnPageBindingChanged can fire, and that is outside a naming cleanup. The subtitle's narrower mask and its accompanying comment also stay as they are. Whether that gating is right is a separate question and not something to settle in a rename. The else branch for a null page is untouched. Since C# callers can pass arguments by name, a caller passing obj: would need an edit; callers that pass it positionally need none.

No behaviour changes, so no new test is strictly needed. The existing binding tests should pass unchanged. If coverage is thin, a useful test pins down two things. SetPage is called even when the page is null or the phase matches no group. And a property-changed refresh updates the toolbar and folder bindings exactly as before.